The OpenToBuyPlan model does not expose two columns that the plan data now carries: who last modified the plan, and the plan's overall budget. Code working with a plan row can read its Id, PlanName and CreatedBy, but it cannot read or set the last modifier or the total budget. Callers need both, so plans can be tracked for edits and checked against a single budget figure.

Today OpenToBuyPlanDataRow defines EntityColumn descriptors and matching virtual properties only for Id, PlanName and CreatedBy, each going through GetColumnValue and SetColumnValue. The plan data now has a modified-by value and a total budget, and nothing maps them, so any caller that needs them has to work around the model. I'll follow the same pattern the class already uses. ModifiedBy becomes a long, matching CreatedBy. TotalBudget becomes a decimal, like DepartmentAllotments on the shard model. Neither gets the two extra flags that Id has. I'm putting ModifiedBy after Id and TotalBudget after PlanName, probably to follow column order.

The neighbouring models are getting the same kind of update: ModifiedBy on OpenToBuyPlanShard, plus new fields on Employee, InvGroup, POInvoice and InvStoreQty. So this is part of a broader sync between the models and the schema. Both new properties are non-nullable. That means rows where these columns are empty probably come back as default values, unless GetColumnValue handles nulls some other way, and that still needs a look. A test should load a plan row with both columns set and check that each value reads back exactly. It should also write the two properties and confirm the values persist, with the decimal budget keeping its precision.